The database helper class `dataBaseUtils`, which reads typed values from a `SqlDataReader` and provides server-time and similar helpers, now belongs in the shared `BELNOREL.ChapyarBT` namespace instead of the `BUS` layer. Classes being brought over from the old mChapyar project need to reach it from outside `BUS`. The using-material sanad materials class still refers to the helper at its old `BUS` location, so it no longer compiles against the relocated helper. Its references should point to the new location. Loading a row must behave exactly as it does today.

Today this class loads one row from a `SqlDataReader`. After `sdr.Read()` it fills `ID`, `UsingMaterialSanadID`, `KalaID`, `MaterialPartID`, `Width`, `Height`, `IsCm`, `Qty`, `Percent`, `Price`, `EntryDate` and `Perti`. Each value comes from `return_Sdr_value`, called with a `System.TypeCode`, the reader and a column name taken from `UsingMaterialSanadMaterialsEnum` member names, and each result is cast to the field's type. Every call is written fully qualified as `BELNOREL.ChapyarBT.BUS.dataBaseUtils`. The file also has a `using static BELNOREL.ChapyarBT.BUS.dataBaseUtils`, presumably for other unqualified helper calls further down.

The need comes from where the helper lives. `dataBaseUtils` is moving up to `BELNOREL.ChapyarBT`, and `mainDataBase` appears to be moving there as well. Other classes are being moved in from `mChapyar.database_classes` into `BELNOREL.ChapyarBT.BUS`, and some of them are switching from their own helpers to the shared ones. Once the type sits in the parent namespace, the path `BELNOREL.ChapyarBT.BUS.dataBaseUtils` no longer names anything. Both the fully qualified calls and the `using static` directive will then fail to compile, so this file has to follow the move.

I could simply drop the qualification. This class lives in `BELNOREL.ChapyarBT.BUS`, which is nested in `BELNOREL.ChapyarBT`, so an unqualified `dataBaseUtils` would probably resolve through the enclosing namespace. The `using static` would also let me call `return_Sdr_value` bare. Instead I keep the existing style and only swap the namespace prefix, to `BELNOREL.ChapyarBT.dataBaseUtils`, and the static import to `BELNOREL.ChapyarBT.dataBaseUtils`. That keeps this a mechanical rename. It also leaves the call sites explicit, which helps if any similarly named type turns up inside `BUS` during the migration, and it matches how the other touched files are being edited.

Nothing about the read path should change. The type codes, casts and column-name lookups stay the same. The fallback that sets `this.ID=0` when no row is available stays as it is. The comment warning that renaming an enum member breaks the column lookup still holds, so I leave it alone. One thing to keep in mind is that these calls pass no default argument, unlike some in the new offset-parameter class. A `DBNull` column therefore behaves exactly as it did before, because the helper body is meant to move unchanged. I should confirm that the method signatures really did move unchanged, including the optional default parameter that the new class uses.

Everything else that reaches the helper through the `BUS` path needs the same treatment. That includes other `using static` imports of `dataBaseUtils` or `mainDataBase` and fully qualified calls such as `get_server_current_dateTime`. Any file in the root namespace that depends on `BUS` types now needs an import of `BELNOREL.ChapyarBT.BUS`. A project-wide search for `ChapyarBT.BUS.dataBaseUtils` and `ChapyarBT.BUS.mainDataBase` should catch the stragglers. The files being moved in from mChapyar also need their namespace and error-handler calls brought in line, but that is separate from this class.

For verification, the first check is that the solution compiles with no reference left to the old location. Beyond that, a test should load a known row and assert that all twelve fields hold the same values as before: integers, decimals, the boolean `IsCm` and the `EntryDate` timestamp. A second case should cover the missing-row path and confirm that `ID` ends up as 0.